Key guide icons (for example "Decide Enter key, Back Escape key") are read aloud, but nothing pins that behaviour down. I want a regression test for four things: each guide is spoken once, an unchanged re-set stays silent, ending a scene drops a queued guide, and setting the guide preference to Off suppresses guides.

The guide speech itself probably already lives in the UI runtime and is driven by titleGuideCtrl.guideIconSet, so I only add a test and change no code. A Game needs padCtrl registered so the icons resolve to real key names, plus a sceneCtrl to own the guide through Under. At the end the test pins the spoken text exactly: "0\tDecide Enter key Back Escape key". The "0" and tab prefix is how game.Spoken() records an entry. Its exact meaning is unclear to me, but asserting the whole string keeps it stable.

The edge cases go in one sequence. Calling guideIconSet again on the same guide after two frames must not add a second line. A new guide that is set and then followed straight away by scene.End() must never be spoken, so a pending announcement is cleared. After setting UiRuntime.Current.Speech.Preferences.Guides to GuideAnnouncement.Off, a fresh guide stays silent. Checking for a single-element result covers all four cases at once.